Ticking a line's check box in the SIC/trend line grid has no effect on Mono. The grid there stores the tick as a bool, not as the column's TrueValue string "1". Every check reads the cell as a string, so a ticked line never counts as filled. Apply stays disabled, and the line is neither saved as checked nor passed on for drawing. Ticking a line should work on every platform, whichever form the grid uses to store the tick.

Four places in this form read the check cell with a hard cast to string and compare it to "1". They are rowFilled, the loop that sets item.check, the cell handler that enables buttonApply once columns 1 and 2 hold values, and the loop that fills LineColors and massRangesToPass. The old comment says the cell holds the strings "1" and "0" because those are the column's TrueValue and FalseValue. That holds on .NET. Under Mono the cell value after a tick is apparently a boxed bool. The cast then throws, so a tick the user makes is never honoured.

I want a single helper, isTicked(row), that accepts both forms. If the value is a bool it returns that bool; otherwise it compares the string to "1". All four sites then call it. I could instead change the column's TrueValue and FalseValue to bools, but the strings are probably relied on wherever the grid is loaded from saved settings. One tolerant reader is less invasive. A null value still gives false through the string path, the same as now, so an untouched row behaves as before. The test inside the drawing loop repeats what rowFilled has already checked, and it stays redundant.

A test should tick a row the way a user does, with the space bar on the cell, then leave the cell. It should then assert that the row is treated as checked: Apply becomes enabled and the line gets drawn. Setting Value directly would skip the path that stores the bool, so the test must not do that.